The intervention report item view model no longer builds after the model and service namespaces were reorganized alongside the new offline conflict handling and part search work. Several of its imports point at namespaces that have moved or gone. It also calls an item-type conversion and a home navigation in a form that no longer matches. The view model should compile again and behave exactly as before.

Right now the file imports Velvivio.Model.Document.Item, Velvivio.Model.ToolkitDrawing, Velvivio.Service.Document.Item and Velvivio.Service.RegulatoryNote. In the document item selection handler it converts the incoming type with arg.ItemType.ToEnum(), then switches on InterventionReportItemTypeEnum. When returning to planning it calls _navigationManager.ShowHome(fromValidation: true). Other files in the same reorganization have moved to other namespaces. For example, one now imports Velvivio.Model, Velvivio.Service.Cache and Velvivio.Service.InterventionReport, and another uses Velvivio.Model.Document and Velvivio.ViewModel.Messaging.Document. So this file's imports probably have to follow: Document.Attachment, the root Velvivio.Model and Velvivio.Service, and Service.Cache. The types it uses still need a check to confirm they resolve there.

For the item type, I call the static InterventionReportItemTypeHelper.ToEnum(arg.ItemType) directly rather than restoring an extension import. This probably fits how the conversion is now exposed, and the switch cases stay the same. I pass true to ShowHome by position instead of by name, which avoids depending on the parameter's name; its meaning stays true. I still need to confirm that the first positional parameter of ShowHome is the validation flag, so the planning return path is unchanged. Nothing here should change behaviour. A test should pin down two things: choosing a travel package item still reaches the TravelPackage branch, and validating from the planning view still goes home with the flag set.